The SOAP proxy for provider services only answers the provider-services operations. Code holding any service proxy cannot treat it as a general integration service, for example to ask it for its capabilities with a plain integration message. Every service proxy should offer that common contract, so shared client code can query services uniformly.

ProviderServicesProxy derives from WebServicesClientProtocol and implements only IProviderServicesService. Its XmlInclude list names only ProviderServicesMessage. The in-process manager I am writing calls its own GetCapabilities(new IntegrationMessage()) when it first creates its proxy, and I want the SOAP proxies to answer the same way. The cleanest approach is to have each proxy implement IIntegrationService. The alternative is a special case in each proxy manager, which would duplicate the capability call per service. Because the proxy will now send IntegrationMessage over SOAP, the serializer needs an XmlInclude for IntegrationMessage next to the existing one for ProviderServicesMessage.

TrackerProxy and SystemConfigurationProxy get the same attribute and interface. Any IIntegrationService members still need to exist on each proxy, and I need to check whether they are already defined or must be added elsewhere in the class. A test should cast each proxy to IIntegrationService, serialize an IntegrationMessage request without an unknown-type error, and confirm that the existing provider-services calls behave as before.